When a file on the mounted drive is opened and written without having been read first, the upload replaces the whole server file with only the written bytes, and the rest of the content is lost. A partial write should keep the remainder intact.

In GetOrAdd, when the caller passes size -1, the uploader's FileLen comes from the local cache file's length alone. If the file was never read, the cache probably holds only the bytes written so far. Writing "abc" at offset 0 into a ten-byte server file then gives a FileLen of 3, and the upload probably truncates the server copy to those three bytes. The uploader should not assume the cache is complete. The server-side length is already at hand as info?.Length, so an unknown size should be the larger of the cache length and that value.

I take the maximum rather than switching to info's length outright, because a write that extends past the old end leaves the cache file longer, and that has to win. When info is null, the fallback of 0 keeps today's behaviour. An explicit size of zero or more is still taken as given, so a deliberate truncation is unaffected. Whether the missing tail is actually fetched and sent still needs a look in the uploader. The test should open a file after only listing its directory, write "abc" at offset 0, close it, and expect "abc3456789" on the server.